On the config screen, the check that asks the web service for its stored key fails badly when the request cannot run, for example when the service is unreachable. The error escapes instead of being reported. Show the failure text in the config browser pane, the same way query execution already reports such errors.

Right now the key check calls Program.Ws.Request("WsGetStringQuery", …) with no guard. If that call throws, the exception leaves the handler. The user probably gets a generic crash dialog rather than a readable message. Execute already handles this case. It catches the exception, wraps ex.Message in an <error> element, writes it through Program.ResultXmlToFile, and shows the result in a browser. I want this check to match that, so both paths report failures the same way. I'll use webBrowser_Config, since that is the pane on this screen. I'll catch Exception broadly, as Execute does, because the transport can fail in several ways.

After showing the error, the handler has to return. Otherwise strRes is unassigned where the later Contains and StrExtract calls read it, and the compiler would reject that. One edge case is an exception message that contains characters such as < or &, which would make the error XML malformed. Execute probably has the same weakness, so it is worth a separate look. A test should make Request throw and confirm two things: the config browser navigates to a file holding the error text, and the rest of the check is skipped. A successful request should behave exactly as before.